When a file given to a channel can't be read, the user gets no clear sign of it, and the device's later work may stall. The failure should be reported in that channel's window, naming the file, and later commands should still run.

The device queue runs file loads through DeviceManager.Instance.LoadFile. I still need to check what happens when the path doesn't exist. Probably the read throws on the worker, and the exception is either swallowed or ends the loop, so nothing reaches the channel and later queued commands never run. The fix I want is to catch the read failure inside the load itself and write a message that includes the file's name to the target channel. Catching it once higher up in the worker would keep the loop alive, but it would lose track of which channel the error belongs to.

The test loads "missing.log" from the program's folder on channel 3 with a null final argument. It then waits for the device and expects the name to appear in the Syslog window, which is probably where channel 3 is shown. The Paste Into Channel steps that follow show that the device keeps working afterwards.